The clear test for sharing a replay turns recording on by poking the replay manager directly, partway through an earlier run. It should instead reach the replay-sharing flow the way a player does: a fresh stage start with recording switched on in saved settings.

Right now the sharing part of the test calls UtilManager.instance.everyPlayMgr.SetRecoding() on the live manager. It then keeps running in the same session, which has already loaded scStage1-2 twice. That skips whatever the game does at scene start to decide whether recording is on. It also leaves the outcome tied to state from the earlier steps. I'll replace it with a fresh Start of scStage1-2 with the prefs "STAGE=1 RecondingCheck=1", then the same taps: Soul1, Goal, wait 0.7, OnShowReplay, and two OnNextGame.

The game probably reads that preference on load to set recording, so the oddly spelled key has to match the one the game uses; that still needs a look. Because Start begins a new log, the earlier check that scStage1-2 loads twice has to stay before this point, where it already is.

The assertions stay as they are. The sharing modal opens, ACHIEVEMENT_ID_SHARE increments by 1, and the second OnNextGame is ignored with "NextBtn takes no taps".